BattleOoblet no longer compiles against the current battle-move definitions. The status-effect names it uses for its visuals (spacy, baby) and two of its imports no longer resolve. It needs to build again with the same rule: the stun visual turns off the busy and babbify visuals.

Right now BattleOoblet imports NumberLibrary and Oobi_Expression, neither of which it seems to need. It also indexes shouldFX with BattleMoveDo.spacy and BattleMoveDo.baby. Those enum members appear to have been renamed to stun and babbify, so the file fails to compile. The behaviour itself is fine. When the stun flag is set, busy and babbify are forced off, because stun overrides both visuals. So I'll keep the condition and just move it to the current names, comment included. Other files are being updated to match the reshaped APIs too, for example NumberLibrary becoming a static import elsewhere and BattleTooltip becoming BattleCardTooltip. So I'm treating this as alignment work, not a behaviour change.

I'll drop the two unused usings rather than rewrite them. I'm assuming nothing else in the file needs them, but that deserves a compile check. A test should confirm that a stunned ooblet shows no busy or babbify FX.